The size-parsing helper in daltebex.Helpers.Data stores its chosen unit in a local called `bandUnits`, though it holds a byte dimension (B, kB, MB, GB), not a bandwidth value. The misleading name makes the unit-selection logic harder to read and review. Rename it to reflect byte units, with no change in parsing behaviour.

The method lowercases the input and returns Int64.MaxValue for "unlimited". Otherwise it starts with ByteDimensions.B and lets the last two characters choose kB, MB or GB, with any other ending left as bytes. It then parses the text before those two characters as a Decimal in the en-us culture and converts it to bytes with ByteConverter.Convert. The variable carrying the chosen unit is called `bandUnits`, which suggests bandwidth. It is probably left over from similar code elsewhere, and it misleads anyone reading the conversion.

I'm renaming it to `byteUnits` at the declaration, in all three switch branches, and at the ByteConverter.Convert call. The local is method-scoped, so nothing outside the method depends on it and no other file needs touching. I'm deliberately leaving the surrounding logic alone, including how unknown suffixes fall back to bytes, so this stays a pure rename. The existing tests on size parsing should keep passing unchanged. If coverage is thin, a quick check that "10 kb", "5 mb", "1 gb" and "unlimited" still give the same values pins down that nothing shifted.